The player controls code is full of bare numbers: entity kinds like 2, 3, 7 and 12, addon ids 1 through 9, the close zoom level 500, tile ids like 214 and 207, portrait indices, and the default menu and room values. The project already gives these values names elsewhere, but this code ignores them. That makes it hard to read and easy to break if a value ever changes. The controls should refer to these values by name. Gameplay must stay exactly the same: same actions offered, same addons installed, same transmissions sent.

This controls code decides what the player can do based on the current entity and game state. It checks whether the zoom is at 500 and the entity type is one of 2, 3, 1, 4, 7 or 12 before running the above-body controls. It switches on those same type numbers to work out the player's tile offset. It repeats the six-type check to compute energyWalls. It also tests GetAir against 214 nine times, and it installs addons by passing 1, 2, 6, 7, 8 or 9 to AttributeUtil. Jettison handling compares against types 8 and 9, builds a husk with type 11, and gives item 207. After a successful planet or station creation it sends a transmission whose portrait is picked as 27 or 0. Finishing a cargo pickup resets menuChoice to 0 and room to 5.

None of these numbers explains itself. The six-type list appears twice and has to be kept in sync by hand. The project already has names for these values: EntityType for the body kinds, the Addon enum, and Constant for zoom, tile, seed, portrait, menu and room values. So the fix is to use those names here, not to add a local set of aliases. A local set would just be a second source of truth that can drift from the first.

The mapping has to be exact, or behaviour changes without any sign. It goes 1 Rocks, 2 Moon, 3 Planet, 4 GasGiant, 7 Station, 8 Guttelus, 9 Drengelus, 11 Husk and 12 Comet. For addons it is 1 BeamMeUpScotty, 2 Wormhole, 6 ZoomDrive, 7 RadiationCompensator, 8 FuelInjector and 9 ZippEngine. The remaining values are 500 for CLOSE_POD_ZOOM, 214 for TILE_PL_SYSTEM and 207 for DRENGELUS_SEEDS. The portraits are 27 for DOGGO_PORTRAIT and 0 for COOKIE_CUTTER_PORTRAIT, and the reset values are 0 for MENU_DEFAULT and 5 for ROOM_SHIP_DEFAULT. I still need to open each definition and confirm its value matches the literal it replaces. That matters most where several names cover small integers that look alike.

Types matter too. The switch on entity.type needs compile-time constants in its case labels. So the EntityType members are probably const fields of the same numeric type as entity.type, not enum values, and I should confirm that. The Entity constructor also has to accept EntityType.HuskType where it took 11. GameState.addons holds bytes, so each Addon value needs an explicit byte cast for Contains and Add. For TransmissionUtil.Send, the old code cast the conditional to byte. I am dropping that cast, which only works if both portrait constants are already byte-typed. Otherwise the ternary produces an int and fails to compile, so I have to check their declarations.

I am leaving some literals alone for now: ground tile 109, cargo item 126, the addon tile case labels 145 to 153, and the item cases 97, 140 and 19. Those can be named in a later pass once matching constants are settled. No other file needs to change, because every name I use already exists.

Since this is a pure renaming, a test should show that behaviour is unchanged. For each of the six body types at close zoom, the above-body controls should still run and give the same player tile coordinates, including the flipSide offsets for comet, moon and planet. At any other zoom they should not run. Fit-addon should still become available when any of the nine neighbouring air tiles is the PL system tile. Each addon tile should still install the same addon id, and should warn if that addon is already installed. Dropping item 140 on an unvisited Guttelus should still turn it into a husk. Dropping item 19 near a Drengelus with the first addon should still give seeds exactly once. Transmissions should still carry portrait 27 or 0 depending on doggos.